The powervalve online map editor carries compiler-warning noise. A null check on the selected map item has a stray null-forgiving operator that hides its intent. Map saving also declares a local for the connected device that is never used. Clean both up without changing behaviour.

In PowervalveMapOnlineEditorControl, the check that guards loading a map writes `SelectableMapsViewModel.SelectedMapItem! != null`. The `!` suppresses nullable analysis on an expression that is being compared against null, which is self-contradictory and reads as if the value could never be null. Dropping it leaves the same comparison, so runtime behaviour stays the same. It also lets the flow analysis narrow SelectedMapItem for the `.MapId` access that follows. In SaveMap, `var device = AppState.ConnectedDevice;` is assigned and then never read, because the command processor is built only from SelectedMap's id, RPM and aperture arrays. Removing it gets rid of an unused-variable warning.

The same sweep covers other views: redundant locals, redundant casts and a one-arm switch. It belongs to a general warning cleanup, not a functional fix. No test needs to change. At most, confirm that load and save still behave as before when no map is selected and when one is.